The copy screen does nothing today: it cannot list the copy settings a device supports. It should show the selected device's supported colour modes and paper sizes, so the user picks only valid values, sets copies, and starts a copy.

Today UICopyCapability is a bag of lists with default empty values, for example RemoveBackgroundColorList and RemoveBackgroundMonoList, and nothing fills it from what a device reports. CopyViewModel is being rebuilt to open a CopyProvider on the current device in Start and lay out setting rows, so it needs a UI-side capability built from the device's DeviceCopyCapability. I am adding a static factory on UICopyCapability that takes that capability and copies ColorModes into ColorModeList and PaperSizes into PaperSizeList with ToList. This matches the factory I am writing for UIPrintCapability in the same pass.

I keep the conversion inside the value object and out of the view model, so the view model stays thin and the mapping can be tested on its own. Only colour mode and paper size get filled. The view model reads only COPY_COLOR_TYPE and COPY_PAPER_SIZE rows, and the other lists keep their empty defaults. A test should check that both lists mirror the device's values in order, and that the other lists stay empty. It is still unclear whether the enumerables can be null. I should check that against DeviceCopyCapability, because if they can, ToList would throw.